Rosters imported from a file land in the ts_t_planner table, but the rest of the planner code still reads and writes a separate planner table. An imported day never shows up where the planner is used: the planner grid, schedule-in-use checks, job-costing marking, user lists, clearing and resolving a user's schedule for a date. Days set by hand are also invisible to the importer. The application should keep one planner store, ts_t_planner. Every reader should see the day's schedule whether the import or the UI wrote it, so attendance is computed from the roster people actually loaded.

Today the planner functions in this file work against a table named planner with UserID, WorkDate and Code columns. PlannerRows selects p.UserID, p.WorkDate and p.Code, and joins plannerfield on UserID and WorkDate. Planner_Create deletes and re-inserts a planner row keyed on the date. Schedule_CheckInUsed counts planner rows whose Code matches the schedule ID. The day-clearing loop and the whole-day delete also name planner. The roster import writes somewhere else: ts_t_planner, with userid, a code column holding the day as a dd/MM/yyyy string, sche_id, remark, day_type and change_date. Nothing joins the two tables, so an imported schedule is never seen by the code that resolves a user's schedule.

I want to point everything at ts_t_planner instead of syncing the two tables. Syncing would mean double writes and a chance of the tables drifting apart. The importer already owns ts_t_planner, and callers downstream expect columns named UserID, WorkDate and Code. So the readers alias userid AS UserID and build Code as COALESCE(plan_code, sche_id, ''). The import fills sche_id and a hand-made day fills plan_code, and either should count. I also expose the raw code as PlannerDay so the day string is still available. Schedule_CheckInUsed then has to match on plan_code OR sche_id, or a schedule used only by imported rows would look free to delete.

Planner_Create needs to write in the importer's shape. It keys on userid and code, with code formatted dd/MM/yyyy under the invariant culture, so a machine culture can't change the separator or the day/month order. It puts the chosen code in plan_code. It does not write WorkDate. Yet the filters in PlannerRows, in the whole-day delete, in the before/after clearing loop and in Planner_CheckExisted all still filter on WorkDate. So WorkDate is probably derived from code on the table, and that needs a look before I rely on it. If it is derived, setting it by hand would conflict. If it isn't, those filters miss every row the create writes.

Edge cases follow from the mixed casing. The clearing loop uses one statement for both tables with UserID, and several queries compare UserID against the table's userid. This only works if column names are case-insensitive in the database, which is probably true but worth checking. A row with both sche_id and plan_code resolves to plan_code first. A row with neither yields an empty Code, not a null, so string handling downstream shouldn't break. plannerfield stays keyed on UserID and WorkDate, joined to p.userid and p.WorkDate.

Other places must move with this file. Update_RosterPlanner builds the roster planner, Plan_InsertJobTimeCostFromM_talaSch joins schedulesetting on the coalesced code, Planner_CheckExisted and Planner_GetUser count and list users, and GetPlanner dumps the table. The importer also needs a lookup of existing days for its user list. That list uses the "a','b" separator and holds user or employee IDs. The lookup should return userid and the date as code, so the import's row matching still works, and it should bind each ID as a parameter. Test cleanup that deletes from planner should target ts_t_planner.

The test should go end to end. It inserts a day the way the import does, with sche_id 3 and the code as dd/MM/yyyy. It checks that the importer's lookup finds that user and date. It updates the day the way a re-import does, setting sche_id to 4. Then it asserts that GetCurrentSchedule, fed by Planner_Get for that date, returns 4. That proves the readers now see what the import wrote. Cleanup deletes the user's ts_t_planner rows.